When a request comes in with a Bearer token and the outgoing call to a remote service already has a different Authorization value, such as Basic, the forwarded request does not end up carrying just the incoming Bearer token. The caller's token should replace that other value, so the downstream service sees one clear Authorization header.

In RemoteServiceTokenHandler, an incoming Authorization value that starts with "Bearer " (checked case-insensitively) is forwarded only when the outgoing request has no Authorization or its scheme is not exactly "Bearer". In the second case the code calls TryAddWithoutValidation without clearing what is already there. Authorization is a single-value header, so the existing non-Bearer value stays, and the request is probably left with the old value or a malformed mix of both. The comment says the incoming token is "copied only when none is present", which does not cover the non-Bearer case.

The fix is to remove "Authorization" right before adding the incoming value. The branch stays as it is, so an outgoing Bearer is still kept. The scheme check against "Bearer" is case-sensitive, so an outgoing "bearer" scheme would now be overwritten rather than kept. I also update the comment. A test should cover two cases. First, an outgoing Basic header with an incoming Bearer must arrive as only the incoming Bearer value. Second, an existing outgoing Bearer must stay unchanged.